Some of the DVA loading code in the TorkelViewer form is harder to read than it needs to be. The loop over the checked-list entries calls the current item position `y`, which reads like a coordinate. In a couple of places a value goes into a throwaway local only to be used once on the next line. Please tidy these spots for readability. Loading behaviour must stay exactly the same.

The directory loop walks `myEnumerator` and casts `Current` to an int named `y`. It then uses that value both for `checkedListBox1.GetItemChecked` and to index `this.listDir`. It is a list position, so `index` says what it is. I'll rename it in all three uses within that loop and nowhere else.

Two other spots hold a value in a local only to use it once on the next line. One fetches `this.document.Bite5IRVoltages` into `bite5Measurements` and then calls `Add(measure)` on it. The other stores `BitConverter.ToSingle(bytes, 0)` in `value` and then returns it. Inlining both changes nothing at run time. The same list instance still gets the measure, and the single is still widened to the method's double return type. `ReadBytes(8)` stays, so the stream stays aligned as the comment there explains.

Nothing outside this file needs touching. A test only has to confirm that loading a known DVA set produces the same `Bite5IRVoltages` entries and values as before.